Halting a task that is still waiting in the pool's queue does not work. The worker skips it because its status is no longer Queued. It never gets a Halted last-invocation status, and it stays in the running list. A pool that has been stopped and then run again also fails to stop the second time: Started stays true afterwards. Both should behave as expected. A halted queued task should end Halted and leave the running list, and a restarted pool should stop again like a fresh one.

When a worker picks a task off the queue, it only calls InvokeTask if the status is still Queued. Any other status is logged and skipped, and the comment admits the task still sits in the running list. A task halted while queued has Halting status, so it falls into that skip path. It never gets LastInvocationStatus Halted and is never removed from the running list. InvokeTask already has a halting branch that sets Halted and logs "Did not invoke task because the task is halting". So the simplest fix is to let Halting through alongside Queued, rather than write a second cleanup in the dequeue loop. That branch doesn't take the task out of the running list, though. I'll have it call _pool.InternalOnAfterTaskInvoked with a WorkerEventArgs for the task, so the normal after-invoke handling removes it. Other statuses stay skipped as before.

The restart problem comes from _stopping. It is set when the pool stops and never cleared when the pool starts again. I'll reset it to false at the point where Started is set to true. Once the pool has stopped one time it can then stop again. I should probably check that nothing else reads _stopping between those points.

For tests, I'll extend the existing halt test. Two blocking tasks should occupy both workers; the comment assumes a default pool of two, which is worth confirming. That leaves a third task in the queue. A separate thread waits until both are running, halts the running task and the queued one, records the running task's status (which should be Halting), and releases. Run happens on the test thread. Then both tasks should end Halted. A second test runs a pool twice and asserts Started is false afterwards.